Some local variable names in the state service base class are misleading. `entityId` holds a fetched entity, not an ID, and `dtoL` is an expression predicate. They should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

In `CreateEntity`, the result of `GetEntityById` is stored in `entityId`. That value is the entity returned by `Repository.FirstOrDefaultAsync`, so reading the `!= default` check as "an ID exists" misleads the reader. It is really "an entity with this key already exists". I'm renaming it `existing`. In `GetEntityById`, `dtoL` is the primary-key expression from `LambdaHelper.CreatePrimaryKeyExp`, and `predicate` says what it is.

Both renames stay local and change nothing. The "KeyExist" and "NoEntity" checks, the early `return default`, and the repository call all stay as they are. Nothing outside these methods references the names, so no callers need updating. The same tidy-up fits the attach-file service, where `lst` names a single `SysAttachFile` and explicit loop types can become `var`. No new test is needed, because existing tests of create-with-duplicate-key and of the missing-entity lookup should keep passing unchanged.